When a harvested-production total file is read for the selected species, the total values cover every product of that species. The user has picked a specific product, so these per-product totals should contain only that product's on-bark volume. This applies to both the StanForD 2010 V2.1 and the 3.6 total files. As things stand, the reported values include products the user did not pick. The result should hold only the selected product, still keyed by product number, for whichever of the two formats is loaded.

Right now, in both the totalHarvestedProductionV2p1 and totalHarvestedProductionV3p6 branches, the code takes Machine[0] and finds the first Total whose SpeciesGroupKey matches SelectedSpecie. It then projects every entry of TotalLogs into a dictionary. The key is ProductKey and the value is the summed TotalProductVolume for the m3sob category. The user's chosen product never enters the expression, so totalValues carries every product of the species. That is why the numbers don't match the selection.

productText already holds the selected product, so the smallest correct fix is to filter TotalLogs on it before the Select. In V2.1, ProductKey compares to productText directly. In 3.6 the key type needs ToString(), the same way the projection already builds ProductNumber. I could instead leave the dictionary complete and pick out one entry afterwards. But that would change what consumers of totalValues see and push the lookup somewhere else. Filtering at the source keeps the shape the same, a dictionary keyed by product number, and only narrows what it holds. I'll also update the explanatory comment so it says only the selected product is included.

Some edge cases. If productText matches no log entry, the dictionary comes out empty instead of throwing. Whatever reads totalValues next probably needs a check for how it treats a missing key. If the same ProductKey appeared twice within one species total, ToDictionary would throw. That was already true before, and filtering neither fixes nor adds it. The existing assumptions stay in place: only the first machine is read, and FirstOrDefault must find the species, or the TotalLogs access fails. I'm not changing those here. For 3.6, the comparison relies on ProductKey.ToString() producing the same text as productText. That depends on how productText is built elsewhere, which I should confirm.

Tests should load a V2.1 total file and a 3.6 total file, each with several products under one species. Selecting one product should give a dictionary with exactly one entry. That entry should be keyed by that product number and hold only its m3sob sum. A product absent from the file should give an empty dictionary.